In BattleTopMenu_V2, the party size from GUIUtility.GetCurrentPartyPlayerNum() lands in a local called `num`, both in the auto-battle loop and in BackwardCharacterCount. The name says nothing about what it holds. Give it a descriptive name so both places read clearly, with behavior unchanged.

The auto-battle path, taken when BattleDebug.AutoBattleCmdTypeSetFlag is false, reads the current party player count into `num`. It then loops partyOrder from 0 up to but not including that value, looking for the first member for whom BattleGUIMain.CanAction is true. BackwardCharacterCount reads the same count into `num` and returns num - myOrder - 1. That is the number of members after the given order. In both places a reader has to go back to the call to learn what `num` means. I want a name like `partyCount` so the loop bound and the subtraction explain themselves.

This is purely a local rename. The calls, the strict less-than bound, and the arithmetic all stay the same, and the variables are method-local, so nothing outside this file is affected. I am keeping the value in a named local rather than inlining the call, because the named variable is where the clarity comes from. There is no behavior to pin down with a new test. Existing battle-menu behavior should just keep working as before.